Labels that are localized through csLocalize should show their word in the device's system language. Nothing checks this today, so a label could stay in English, or show a raw key, for a Korean player without anyone noticing. A regression test covering both languages is wanted.

The data tests check tables and costs, but none of them look at what a localized label shows on screen. The deploy box's hint is a csLocalize label and is easy to reach. From a completed save, tapping ReadyBtn, then 0, then Stage1, with a short wait before and after Stage1, opens the box for the first stage. I then read the UILabel on the deployHint object. Looking up the word in the localization table directly would be simpler, but it would not prove that the label component actually applies it when the box opens. Reading the label's text checks that path from end to end.

The test starts with Play.StartCompleted and expects "Place at least 4 knights". It then restarts with Play.Start("ko-KR", keepSave: true) and expects "기사를 4명 이상 배치하세요". I use keepSave so the completed state survives the restart and the same tap path still reaches the box. The short waits let the box open and the label set its text before I read it. GameObject lives in UnityEngine, so the file needs that using.